Setting CircleFillStyle to Transparent has no visible effect: the circle comes out filled solid in CircleColor, exactly as with Solid. Callers who want an outlined circle with an unfilled interior cannot get one. Transparent needs to leave the inside unpainted while the outline is still drawn, and a test should guard this.

In the eCircleFillStyle enum, Solid and Transparent are both 0. The doc comment on the enum says as much: the component only receives the number, so when two names share one it cannot tell them apart. Any Transparent fill is therefore drawn as Solid. I can't fix that inside the component by looking at the name, because only the value crosses over. The right fix is to give Transparent its own value, 1. 1 sits in the gap below HorizontalLine = 2, so no other member has to be renumbered. The sentence in the comment about shared values is no longer true and should go. I still need to check that the component draws only the outline when it receives 1.

For the test, I'll add a second circle to the existing rendering test. It keeps Lime as its colour, moves CircleX to 6000 and uses Transparent fill. Then I'll assert two pixels. One at (450, 600) should be Lime, which I expect lies on the outline. One at (400, 600) should be White, inside the circle. That pins down that the outline is drawn and the interior is not filled. The existing solid-circle asserts stay as they are.